The XML config loaders are hard to read because their locals carry numbered placeholder names: element1, element2, element3, nodeList1, item1, data1 through data4, node1. In the pet list loader, for example, it is not obvious at a glance which variable is the root, which is a pet entry and which is a Tail or Eye child. I want these locals renamed to say what they hold. Parsing behaviour must stay exactly as it is: same attributes read, same defaults, same exceptions. The goal is easier maintenance, not a change in what gets loaded.

In the pet list loader, the node it finds is cast to element1, and element1's ChildNodes are walked. Each non-comment child becomes element2, and from it the loader reads ID, name, Mesh, Money, InFormation and IsInDogHouse. It then walks nodeList1, element2's children, casting each non-comment one to element3 and reading its "anim" attribute into mTailAnim or mEyeAnim by element name. None of these numbers say anything about the role, so I plan the names root, element, childList and child. That matches the three nesting levels: document root, pet entry, sub-element.

This is purely a rename, so I am deliberately not touching the quirks the comments describe. An unparsable ID still becomes -1, and a second such entry still collides on Add. A text child still fails the XmlElement cast. IsInDogHouse still defaults to true. Fixing any of those would change behaviour and belongs in a separate change. I also keep the two independent if checks for Tail and Eye as they are, and avoid reshaping the loop. The one thing to check is that the new names do not shadow anything in scope. The method already has a node parameter, which is why I pick root rather than reusing a node-like name. element and child do not appear to be used elsewhere in the method.

I apply the same treatment to the sibling loaders so the naming is consistent. In ItemDataConfig, item1 becomes item, and data1 to data4 get names after their attributes. In MallGoldInfoConfig, node1 becomes node, which does not conflict with its local root. No test needs new expectations. Loading the existing pet, item and mall XML should produce identical objects before and after, and a quick load of each config is enough to pin that down.